The PlayerMovement method that ends the run is called IsDead, which reads like a yes/no query rather than an action. It triggers game over, so readers and callers misread it. Rename it so the name says it kills the player, with behavior unchanged.

Right now IsDead is a public void method. It finds the "Sky" object and calls GameOver on it, then finds the "GameOver" object and calls CallGameOver, and it goes on to handle the day-specific objects such as Chopper. That is a side-effecting action, yet the name follows the boolean-query convention, the same form as the nearby accessor that returns isJumping. Someone reading `if (IsDead())` elsewhere would expect a check. Die states the intent plainly. I'm not adding a separate boolean method, because the code has no need for one.

The three miss-handling branches each call it when missCount reaches 3. Those call sites update with the rename, and the body stays the same. Because the method is public, other scripts, UI events, or SendMessage string calls might refer to IsDead by name. No other code file changes here, but I still need to search the project, including scene and prefab references, before relying on that. No test needed beyond confirming that the third miss still triggers game over.